The controls library is missing two pieces that the installer's views and view models need. There is no enum for the layout modes RenleniaLayout can use: None, Horizontal, Vertical, Grid, Column, Flow and FlowBest. The Binder namespace also has no command whose action and can-execute predicate take a typed parameter. Without a typed command, every handler has to take a plain object and cast it. Both should be added so bindings can use them.

The Binder namespace has a parameterless command built on CommandBase. Its Execute does nothing when the action is null. It cannot hand the command parameter to the action or predicate as a typed value. I want a generic Command<T> that keeps the same conventions. A null action makes Execute a no-op. A null predicate means the command can always run. Like its neighbours, it carries DebuggerNonUserCode.

The tricky case is a parameter that is not a T. Examples are a null from the binding, or a value of some other type. A hard cast would throw inside WPF's command plumbing. I'll pattern-match with "is T" and fall back to default(T) instead, and say so in the summary comment. A test should pin down that a matching parameter reaches the action unchanged, and that a mismatched one or null arrives as default(T). It should also check that CanExecute is true with no predicate.

Separately, I'm adding NutLayoutMode next to SlideCollection, documented so that None means each child covers the whole panel. Wiring it into RenleniaLayout and the XAML probably happens elsewhere and still needs checking.